When an online registration applicant ticks the declaration and clicks to pay the fee, and the payment cannot be started (for example, no payment gateway account is set up), the page gives no feedback at all. The applicant should see an error message explaining what went wrong, not a silent page.

In Student_OnlineReg2, the fee-payment handlers wrap their work in a try block whose catch of Exception is empty. When a fee is charged but no gateway account exists, something inside throws a null-reference error. The registration row is probably already saved by then, and the exception is swallowed, so the applicant gets back an unchanged page with no hint. I'll have both catch blocks call ShowMessage(err.Message). I'm not narrowing the catch or adding a separate null check. Reporting the message covers this failure and any other.

There is one catch, though. These handlers probably redirect to the gateway on success. Response.Redirect raises ThreadAbortException, and a broad catch would now turn that into an alert. So I rethrow ThreadAbortException ahead of the general catch in both places. The test uses a 250 fee and a form with the declaration ticked. It clicks btnpayFee and checks two things: exactly one tblRegistration row exists for the name, and the page contains an alert with the null-reference message.